Two things break in the world scene. If you leave the world through a deep link, for example to a character's video wagon, and then come back, the world's buttons (skin switch, shop cart, TV, parent menu) stay hidden. Also, once night has given way to day, a later night no longer switches the mountains to their night art. The buttons should reappear when the world is shown again, and the mountains should follow every day/night change.

When the world is shown again after a deep link, the scene code reactivates its objects. The buttons hide themselves in Awake and rely on their own code to show them, so reactivation probably runs that hide path again and they stay hidden. The scene manager already has a NotDisableTag convention. So I tag the objects that manage their own visibility: TvAnchor, TvAnchor/RandomTvButton, SwitchSkinButton, ShopCartButton and ParentMenuPivot. Then the world leaves them alone. I find them with root.transform.Find after they are built. That keeps the fix in the host setup and leaves the button classes alone. A deep-link test should go to the video wagon, press back, let the world settle, and then check that SwitchSkinButton is active in the hierarchy and that a ParentMenu exists.

For the mountains, I currently load separate art for the base sprite, the Day sprite and the Night sprite. Night swaps sprites by reference. My guess is that when it switches back to day, the renderer ends up holding the Day object, which does not match the base sprite, so the next night finds nothing to swap. The fix is to make each Day slot the very same Sprite as its base, and to load only Night separately. In the clock test I add a second 19:00 after 06:00, and I assert for every mountain SpriteRenderer that its sprite name ends with "Night" exactly when it is night.